A pressure plate switches off as soon as one collider of a multi-collider body leaves it, even though the rest of the body is still resting on it. The plate should stay pressed until the whole body has left, so compound objects can hold it down reliably.

The existing test already places a crate with a child "part" box on the plate. It checks that `plate.insidethings` holds a single entry, so the plate counts the body once rather than each collider. The exit side probably does not match this. When any one collider leaves, the plate likely drops the attached body from `insidethings` and fires its off signal, without checking whether the body's other colliders still overlap. I want the exit handling to work per body: only remove the body and release the target when none of its colliders remain inside. Tracking raw colliders in `insidethings` instead would also avoid the early release, but it would break the single-entry expectation and double-count compound bodies on entry.

For the test, I keep a reference to the child box and move it well away to (9, 0, 9). I then run briefly and check that the target saw exactly one on and zero offs. The case where the whole body leaves should still release the plate. I need to check that the plate code still handles that path correctly once the exit logic changes.